When the language list and the strings for a chosen language are loaded, the code builds an XML text reader over each node's inner XML and never uses it or closes it. This leaves undisposed objects and clutter in a hot path. Loading should produce the same results without these leftover readers.

In the language-list loading, after `GetElementsByTagName("LangList")`, the code creates `reader_nodes_subobj` as an `XmlTextReader` over a `StringReader` of `nodes_LangList[0].InnerXml`. The string loading does the same with `nodes_StrLang[0].InnerXml`. Neither reader is read from. The loops walk `ChildNodes` of the already-parsed `XmlDocument` instead. Each reader still costs a full `InnerXml` serialization, and it is an undisposed `IDisposable` each time a language loads.

I'm deleting both declarations outright rather than wrapping them in `using`, because nothing depends on them. One side effect stays as it is: if the tag is missing, `nodes_StrLang[0]` is null, so reading `ChildNodes` still throws. So I am not adding a guard here. A test should load the language list and one language's strings, and check that the entries match what loaded before.